The role-playing video-support activity control, like several other activity controls, loses the activity data it loaded once the page posts back, because that data lives only in a plain auto-property. Sub-activities need the data again on every load. This should work without re-fetching or ad-hoc workarounds.

Today ActivityRolePlayingVideoSupport is an ordinary auto-property. It holds its value only for the lifetime of the control instance, so any load after the first finds it null. The sibling activity controls already expose GetStateValue/SetStateValue, keyed by name, and that is the consistent way to keep a value across requests. I will back the property with that pair, using the key "ActivityRolePlayingVideoSupport" and a null default. I prefer this over re-querying the activity each time, because other controls are moving the same way. Examples are the dubbing, glossary, crossword, conjugation and video-support controls. The type probably needs to be serializable for state storage, and I still need to check that.

In InitControlProperties, right after base.InitControlProperties(), I will also set LoadsSubActivitiesOnEachLoad = true. That way sub-activities rebuild from the persisted data on postbacks too. It must sit after the base call so the base defaults do not overwrite it. A test should check that after a postback the property still returns the value that was set. It should also check that the sub-activities load again.